Date templates that pick a word with "M:", "W:" or "a:" go wrong when the last word in the list is the one chosen. For example, "[a:morning:afternoon] at [HH:mm]" in the afternoon should give "afternoon at 14:30", but today the picked word runs on into the rest of the template. A word list should end at its closing bracket, so that text after it formats normally. This applies to month, weekday and half-of-day lists alike.

In M_Format, each of the "M:", "W:" and "a:" branches hands M_scanned the substring from just after the colon to X_F.Length - 1, which is the end of the whole template. M_scanned then picks a word by index from colon-separated text. For any word except the last, the next colon ends it. The last word has no colon after it, so it takes in everything to the end of the template: the "]", " at ", and any later bracketed part. The fix is to end the substring just before the first "]" at or after VAR_i. I search X_F + "]" instead of X_F, so a template with no closing bracket still ends the search at the old end. In that case M_Find_from probably returns X_F.Length, and the end becomes X_F.Length - 1, as it is today. Starting the search at VAR_i is safe because the letter and the colon cannot be "]". A word that itself contains "]" cannot be written, but that seems acceptable.

The same three branches exist in the parallel M_Format in the other implementation, so I make the same change there. I also update its summary to say that the words are taken up to the closing bracket. A test should pin the reported case: 5 March 2024 at 14:30 with "[a:morning:afternoon] at [HH:mm]" must give "afternoon at 14:30". That shows the last word is cut at its bracket and that the text after it is still formatted.